In the GameObject activation extension methods, the local holding the CustomActivator component is named "deactivator", though it is used to show objects as well as hide them and to report their active state. Rename it so the code reads accurately and is less confusing to maintain.

CustomActivate and the active-state check further down each fetch the CustomActivator component into a local called deactivator. In CustomActivate that local calls Show when active is true and Hide otherwise. In the state check it is used to call IsActive instead of reading activeInHierarchy. The name only fits the Hide path. It suggests the component can only turn things off, and that misleads anyone reading the Show branch or the state check. The fix is to rename the local to activator to match the type, in both methods and at every use.

This is a pure rename of method-local variables, so behaviour does not change. The call to SetActive(true) before Show stays as it is. So does the note that Hide leaves the object active until the activator finishes, and so does the fallback branch used when no component exists. Nothing outside these methods can see the locals, so no callers need updating. Existing tests should pass unchanged, and no new test is needed beyond confirming that the project still compiles.